The waveform generation node declares its R0 output, a UInt8 analog waveform, using a waveform type reference that no longer matches where the project's other analysis nodes now get their analog waveform types. It should use the same source so the output keeps its type and the node builds and behaves consistently with its siblings.

Right now the node's Init creates the R0 output terminal at (50, 5) with PFTypes.UInt8AnalogWaveform and marks it Optional. The related spectrum nodes are moving their complex waveform terminals, both scalar and 1D array, from PFTypes to SolvaNia, while plain types such as Double, Error and Boolean stay on PFTypes. That split suggests analog waveform types are being served from SolvaNia, and PFTypes.UInt8AnalogWaveform is probably going away or going stale. So I swap only the type reference to SolvaNia.UInt8AnalogWaveform and leave the direction, the "R0" id, the position and the Optional usage as they are. That keeps saved diagrams and wire slots stable.

The bottom-edge timing inputs described in the comment (B0, B1, B2) and any other waveform-typed terminals on this node still need a look, so nothing is left on the old reference. A test should build the node and assert that R0 is an output at (50, 5), its data type is the UInt8 analog waveform, and its usage is Optional.